Some copper-bar top views go wrong during dimensioning: when the view bends back over the lower end where the walk starts, no overall dimension fits on the required side, and that end is not handled cleanly. The run should simply give that end no overall dimension, still dimension the remaining steps on their usual sides, and report all bars as dimensioned.

In this routine I gather candidate dimension placements into lstDimsPotential through getDimsPotential, with up to two fallback attempts at the ends of coordSave. I bail out with false only if the list is empty at that point. After that I filter it by forceDir, keeping only the bYMin or bXMin side that is forced (depending on dimX), and then sort it. So when candidates exist but none is on the forced side, the filter empties the list after the guard has already passed. The code then sorts and goes on with nothing to choose from, which probably ends in an out-of-range access or a wrong placement further down. A bar bent back over its starting lower end hits exactly this case: there are candidates, but none is above.

The fix is to apply the forceDir filter before the emptiness check. Then "no candidate on the forced side" takes the same false path as "no candidate at all". I prefer this to adding a second check after the filter, since one guard covers both cases. The sort and the pin-point ordering then only ever see allowed candidates. What the caller does with false still needs a look, but it should mean "no dimension here" rather than abort. A test should build such a hook-shaped section and assert that all three bars are reported as dimensioned. It should also pin the full list of rotated dimensions, to confirm the starting end gets no overall dimension while the later steps still go right and above.